The story/event screen code does not compile, so the whole project fails to build. The goal is a clean build, with backgrounds still cropped to a centered 16:9 window whatever the texture's aspect ratio.

When a beat sets a background, the code works out the texture's aspect ratio `w`. It then computes two crop factors, `uw` and `uh`, and uses them to center `background.uvRect`. It does this in two places: the beat-background branch and the event layout path. Both declare the two factors in one `var` statement with two declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so each of these lines is a compile error. The arithmetic itself is fine.

The smallest fix is to name the type, `float`. `Mathf.Min(1, <float>)` resolves to the float overload, so the values and the `Rect` math stay exactly the same. I could split each line into two `var` statements, but keeping one `float` line per site changes less and reads the same. No runtime behaviour should change. A test only needs to show that the project compiles and that wide and tall textures still get a centered crop. A quick search for other multi-declarator `var` lines is probably worthwhile.